Shared UI helpers sit in static classes whose names, such as SyvoVia and BradaRio, say nothing about what they do, so callers are hard to read and helpers are hard to find. The helpers need names that describe their purpose, like tweening or text formatting.

AdvancedNotificationUI slides itself in and out by calling SyvoVia.MoveAnchoredX on its own RectTransform, to 400 and then to -1000 over 0.5 seconds. It chains setEase and, on hide, an setOnComplete that deactivates the object and asks AdvancedNotificationsView for the next notification. The tween helpers are fine. The problem is the class name, which hides the fact that this is a tweening utility. The text helpers in BradaRio, such as GetCleanNumber and GetTimerTextFromTimestamp, have the same problem.

I'm renaming the tween holder to TweenUtils and the text holder to TextUtils rather than adding wrapper classes, so no alias lingers. Behaviour must stay the same. MoveAnchoredX keeps its signature and still returns the LeanTween descriptor, so setEase, setOnComplete and .id chains keep compiling. Every other caller has to change with this one, including ProgressedMissionsView, RiftView, InfoCardView, MatchmakingView and HomeView, and HomeView also uses the DOTween-based helpers. A full compile is the main check. After that, the notifications should slide as they did before.